Two things go wrong when the operator answers and traces a call. A missing-person call, once traced, appears on the map only as an ordinary report, so no search area exists for a unit to search. And calls that have a recorded caller voice in the calls bundle are answered in silence. Traced missing-person calls should produce a searchable area, and the caller's clip should play on answering.

Today `Conversation.iterate` counts down the trace time. When it runs out, it removes the call from `unlocalizedCalls` and creates the report base at the call's lat/lon. It does nothing special for a report whose type is "search", so a missing-person call never gets its search area. I'll have it call `reportGenerator.createSearch(reportInstance)` after the base is created when `ofType.type == "search"`. That keeps it in the one place where tracing completes, and the area is built only once the location is known. I'll also update the doc comment to match. A test should start a search call, answer it, wait out the trace, and then check two things: that a marker report shares the call's conversation, and that a unit sent to a sector reduces its remaining search time.

For the voice, the XML call type needs an optional `audio` attribute, and `Conversation` needs a matching field. `loadConversationByID` copies `type.audio` into it, so the answering code can read the clip name. Playing the clip belongs with the answer logic, which also needs an `AudioSource` on the talk panel. It must skip calls with no audio and cases where the bundle isn't loaded. A test should answer a call that has a voice and assert that the named clip is playing.